Opening a program file fills the header's device-type combo from the opened document, and opening one in the editor fills the editor header's combo the same way. The two copies of this logic have drifted apart. The editor path does not check that a document was actually opened before reading its device properties, so it can fail where the main path does not. Both headers should behave identically and handle a missing document gracefully.

After `docMgr.OpenDocument(programFile)`, the main path clears `TCEHdr.OperandTypeCombo`. It then guards on both `docMgr.ActiveDocument != null` and `DeviceProperties != null` before adding the keys and selecting index 0. After `docMgr.OpenEditorDocument(programFile)`, the editor path does the same for `TCEHdrEditor`, but it checks only `docMgr.activeEditorDocument.DeviceProperties != null`. If `activeEditorDocument` is null after opening, that probably throws a NullReferenceException where the main path would just leave the combo empty. Whether `OpenEditorDocument` can leave it null still needs a look. Either way, the guard costs nothing.

Rather than add the missing null check to the second copy and keep two blocks that can drift again, I'll move the fill into one private static method. It takes the header and the document, which are the only things that differ between the call sites, and both callers pass their own pair. The body keeps the stricter guard from the main path. It clears the combo, fills it only when the document and its `DeviceProperties` exist, and selects the first entry only when there is one. The combo is still cleared when the document is null, so a stale list from a previous file doesn't linger. A test should open the editor with a file that yields no document and check that the combo ends up empty without an exception. It should also check that a normal file fills both combos with the same keys, with the first one selected.